A mirror instance made with Create Mirror Instance_X does not behave like its own object. Bounds and selection centre are taken at the source's place, and Export Selected to OBJ skips the instance. The instance should be measured and exported where it actually sits, mirrored, and follow later edits to its source.

Right now the bounding-point gathering calls BaseVertex.ComputeWorldPosition on every vertex of every enabled component, instance copies included. That runs an instance vertex through the source's frame and lands it on the source, not on the instance. The OBJ writer also skips anything with isInstance, so a selected instance writes nothing. Separately, the gizmo's local orientation and the object info panel read CharacterObject.BaseMatrix rather than the holder's ObjectMatrix. I give the instance vertex its own world position. I take the source-frame position, undo the source's ObjectMatrix while keeping its vScale, then apply the instance's InstanceTransformMatrix, which carries the mirror. Callers pick that position when a vertex is an instance vertex and keep ComputeWorldPosition for all others.

For export, building a mesh for bounds alone would be wasteful. For the file, though, I write each instance as a de-instanced copy, as the library save does. The visibility check must still read the scene holder's hidden flag, because the copy is a new holder. My test mirrors a box at x = 200, pokes a face on the source to get 9 vertices, and exports the instance. It should get 9 vertices with x values of −250, −200 and −150. It then checks that Deinstance replaces the instance with an editable mesh of 9 vertices.